Event topics for the risk monitor, such as the monitor switch and the forced-liquidation product broadcast, are typed as raw string literals in each publisher and subscriber. A typo on either side silently breaks the link. Publishers and subscribers should share one definition of each topic name.

RiskMsgVMBase subscribes with the literal "RISK_MONITOR_MONITOR_SWITCH". MsgHandle compares srcHandleID against that same literal and returns early on a null, blank or different ID. The plugin open and close actions publish MonitorSwitch.On and Off under the identical string. The forced-liquidation product topic follows the same pattern across a publisher and a subscriber. Nothing ties these spellings together except care, and the code comment in the product publisher already warns that the name must match on both sides.

I'll route every use through members of HandleMessageType, MONITOR_SWITCH and FORCEDLIQUIDATION_PRODUCT. Those members probably live in PBOX.ShareRiskMonitor.Core.Types, so files that lack that using need it added. Their values should stay the old strings exactly, so the event aggregator's matching doesn't change. A test should publish each topic and assert that the subscriber's MsgHandle reacts. It should also check that other IDs, null and blank are still ignored.